Every data-entry form's Load handler has to remember two separate Mono workarounds, one for boxes and combos and another for grids. Forms should need one call to behave as on Windows under Mono, so a form can't end up with half the help.

Today each Load handler, including SELLEZOFix4PDHForm_Load, first calls MonoControls.ActAsOnWindows(Me). It then sets pn from Me.Text and calls MonoGrids.Prepare(Me) before the FillByProjectName calls. The second call exists because under Mono a grid binds only once it has a window, and its blank row can't start a record. Having two calls with one comment across a dozen forms invites drift: a new form could copy one and miss the other. My plan is to have ActAsOnWindows take on the grid preparation too. That work still needs doing in MonoControls itself.

With that in place, I drop the MonoGrids.Prepare line from every form I touch and add a comment above ActAsOnWindows to say it covers boxes, combos and grids. The grid work then moves ahead of pn = Me.Text. That looks harmless, but I should check that nothing in the grid preparation reads the caption. It must also still run before the fills. I need to grep for any remaining MonoGrids callers before retiring that module. A Mono test should pin down that grids show the filled rows and that typing in the blank row starts a record.